Level 10 can't be played. When level 10 is saved as the selected level, loading swaps it for a random level from 1 to 8 and saves that instead, so the player never reaches it. Levels up to 10 should load as saved, and only saved values above 10 should be replaced. Levels 2 and 4 also spawn the player facing the wrong way. The intended facing for those levels is lost, and the shared player prefab gets altered, which can affect later spawns. The spawned player should get the intended rotation, and the prefab should stay untouched.

On load, `selectedLevel` is read from SecurePlayerPrefs. Anything above 9 is replaced with `UnityEngine.Random.Range(1, 9)`, which gives 1 to 8, and the new value is written back. That check catches 10 as well, even though a level 10 exists (there is a `PlayerPosition10` and `ObjectsShowInLevel10`). The fix is to raise the bound to `> 10` and update the comment to match. The random range and the save stay as they are, so values like 12 still fall back to 1–8. The background sound script also reads the saved level, but it then overrides it with 1. I'll drop that override so it honours the real value.

The rotation bug in levels 2 and 4 comes from the result of `Instantiate` being thrown away. The code then sets `Player.transform.position` and `Player.transform.rotation`, and `Player` is the prefab reference. So the clone keeps its spawn rotation, which is Euler(0,0,0) for level 2 and Euler(0,-10,0) for level 4. Meanwhile the prefab asset picks up 316 or 90 degrees.

I could pass the final rotation straight into `Instantiate`. Keeping a local `player` for the clone and pointing the existing assignments at it is the smaller change, and it keeps the intent readable. Each branch is its own block, so declaring `player` in both is fine. The `Timer` lookup still goes through `FindWithTag("Player")`. I'm leaving that alone, but it probably should use the clone too.

Tests should check the following:
- Level 10 puts the player at `PlayerPosition10` and shows `ObjectsShowInLevel10[0]`.
- A saved 12 is still replaced by a value in 1–8, and that value is saved.
- In level 2, the clone ends at Euler(0,316,0) and the prefab's rotation stays at Euler(0,0,0).
- In level 4, the clone faces Euler(0,90,0).